A list of audit folders fetched through the asynchronous EndGetList path is never registered to the "AuditFolder" channel, unlike lists from the synchronous getters. Because of that, it probably misses channel notifications and goes stale. The async path should register the same way so both paths behave alike.

Today EndGetList builds the AuditFoldersList, restores mFolderType only when the caller passed a FolderType as the async state, and returns the list. Its doc comment says outright that, unlike the synchronous getters, it does not register to the channel. Judging by that comment, the synchronous getters call RegisterToChannel("AuditFolder"), so a list from the async path probably never hears of folder changes. The fix is to call list.RegisterToChannel("AuditFolder") just before returning. That call should sit outside the AsyncState check, so registration also happens when no folder type was passed. The doc comment has to be rewritten to say the async path now registers like the synchronous ones.

I still need to check the synchronous getters to confirm they use the same "AuditFolder" name and register at the same point. A test should end an async fetch, both with and without a FolderType as state. It should then check that the returned list is registered and reacts to an AuditFolder channel event.